In PlayerController's ability setup, the local that holds the player's suit level is named `res`, so it doesn't say what it holds. It is used to index the selected suit's attributes. Give it a name that says it is the suit level, so the lookup can be read at a glance. Behaviour must not change.

When the player initializes, the code reads an integer from PlayerData's suitsDictionary, keyed by the used suit. It then uses that integer to index SelectedSuit.suitAttributes and obtain the SuitAttributes that set maxNormalPower, maxDivingPower and yawEffect. The value is plainly the level of the suit in use, but it is called `res`. A reader has to work out from context what the index means. I'm renaming it to `suitLevel`, which matches how it is used. Similar vague names elsewhere (pauseBtn, sequence2, serverDay/localDay) are getting the same treatment in their own files.

This is a pure rename of one local inside one method, so there are no callers or serialized fields to update. The dictionary lookup and the array index stay the same, including the existing behaviour if the level is out of range. There is no new logic to pin down with a test. Compiling and checking that the player's powers still come out right at startup is enough.